Several methods and fields in the datalogger form code have misspelled or misleading names, which makes the code hard to read and search. Examples are `error_fuc`, `zhegnshu_pdf`, `getUtxDate`, `timingStartCheck`, `usb_wndInFlag`, `coc_certValiDate`, `deviec_secret_checked` and `a_lan_notice_conncetted`. Some names are plain typos. Others say the wrong thing: `getUtxDate` returns nothing, and `timingStartCheck` checks nothing. I want every one of them to have a correctly spelled name that says what it does. All callers and comments that mention them must be updated too, and nothing the program does may change.

Today `error_fuc(code)` shows the notice for a given error code. Its summary says it always returns 0, so callers keep their own code, and they do: they call it and then return 7, 8 or 16 themselves. `WndProc` rescans USB on both arrival and removal and re-enables `timer_hardware`. It sets `usb_wndInFlag` to true on arrival and false on removal. The timer handler reads that flag to decide whether to auto-configure. `getUtxDate` is a void method that the configuration path calls. `timingStartCheck` turns the start picker's wall-clock time into UTC ticks. `zhegnshu_pdf` builds the calibration certificate PDF and writes `coc_certValiDate` and the other `coc_` fields into it.

None of this behaves wrongly; the trouble is the names. "fuc" and "zhegnshu" are typos, the second a misspelt "zhengshu", meaning certificate. "Vali" is cut short, and "deviec" and "conncetted" are misspelled. Three names also mislead. `usb_wndInFlag` does not say that the flag records a device arrival. `getUtxDate` returns nothing, so it presumably writes the time into the configuration as a side effect, which makes "get" wrong. `timingStartCheck` only computes a tick value, and the past-time rejection happens in its caller. So my new names describe roles: `error_notice`, `usb_arrivalFlag`, `setUtcxDate`, `timingStartUtcTicks`, `certificate_pdf` and `coc_certValidDate`. The preset helpers get the same treatment. `get_softConfigMsg` becomes `get_presetText` and `save_softConfigMsg` becomes `load_presetFile`, since the latter actually loads a file.

I want plain renames, not old-name wrappers or forwarding properties. Aliases would leave two names for each thing, and a search would still hit the typo. Because the form is a partial class spread over several files, every call site has to change in the same step or the build breaks. That means the `error_notice` calls in the MAC and logo configuration methods, and the `timingStartUtcTicks`, `setUtcxDate` and `certificate_pdf` calls in the configuration routine. It also means the arrival-flag test and reset in the timer handler, the connected-notice array, the `device_secret_checked` check, and the preset save and load paths. Comments that name these members must follow too. One is the note in `timingStartUtcTicks` that its signs must stay opposite to `setUtcxDate`. Another is the parsing note in its default branch. Others are the PDF image comments about which codes go unreported or map to the missing-picture message, and the preset doc comment.

The logic itself stays as it is. The zone switch keeps its signs, so 12:00 in UTC+5:30 still becomes 06:30. The certificate date and range checks keep their bounds and return codes, and the flag keeps its arrival/removal semantics. Text copied into `coc_certDate`, `coc_certValidDate`, `coc_temp` and `coc_humidity` still goes in unvalidated when the check is skipped. I am not touching that here.

One risk needs a look. Anything that finds these members by string, such as reflection, the designer file or a settings key, would not fail at compile time. I will search for the old names across the whole project, not only the `.cs` callers, and confirm that none remain.

Since the behaviour must not change, the checks are about equivalence. The project should build with no reference to any old name. Auto-configuration should still fire only on the timer tick after a device arrival, with the flag cleared afterwards. An invalid calibration date should still show the notice and return 7. A missing second image should still return 9 without showing a notice. The start-time ticks for a few zones, including a half-hour one and a whole-hour default, should equal the values computed before the rename.